Importing a spreadsheet whose MCQ worksheet is completely empty currently fails with an unhandled error instead of a normal validation result. It should report the same "Unrecognised or missing column headers" error as a sheet missing a required column, and import nothing.

In McqWorksheetHandler, the rows come from RowsUsed(), and the first one is taken as the header row by indexing rows[0]. When the worksheet has no used rows, that index throws before IsValidColumnsStructure ever runs. So the user gets an exception, not the columns error they would see for a malformed header. The fix I want is to treat a missing header row as an empty header list. Using FirstOrDefault() with a null-conditional projection, falling back to an empty list, sends the empty sheet down the existing column check. I prefer this to an early return with a separate message because the existing rejection is already correct. An empty header list is probably never a valid structure, but I'll confirm IsValidColumnsStructure rejects it.

To pin this down, I'm adding an "empty sheet" case to the existing faulty-sheet theory in SpreadsheetImportTests. The case clears the MCQ worksheet before saving. It expects "columns Error: Unrecognised or missing column headers" and checks that nothing is imported, the same as the missing-required-column case.